The print layout control decides whether the current layout is the captioned index sheet by comparing the selected style index against a bare literal 1 in several places. This caption check controls the album header and footer, the reduced height, the use of small icon images when printing, and the per-picture captions and frames. It works only because the style list happens to place the captioned index second, and the doc comment has to warn about that. I want the check tied to the print style itself, so reordering or extending the styles cannot quietly break captioned printing.

In the page-drawing code, `mSelectedIndex == 1` appears four times. It decides whether the album owner header and the footer are drawn. It decides whether `maxHeight` loses 36 for those lines. It decides whether the bitmap comes from `IconImage` even when printing, rather than the full-size file. It decides whether each cell gets a caption string and a drawn rectangle. The doc comment on `PrintStyles` already says the array order must match `PrintStyle` and that `SelectedIndex` is cast to `PrintStyle`. The literal 1 is a second, hidden coupling on top of that.

The root problem is a magic number meant to stand for `PrintStyle.IndexWithCaption`. Elsewhere the index is treated as a `PrintStyle` by casting, so the clean fix is to compare against `(int)PrintStyle.IndexWithCaption` in each of the four spots. Then the comparison follows the enum's value rather than a number someone has to keep in sync by hand. I could instead cast `mSelectedIndex` to `PrintStyle` and compare enums. But casting the constant to int is the smallest change and keeps `mSelectedIndex`'s type untouched. Adding a local helper property would be tidy but is more than this needs. The existing `IsPoster` property is a hint that such helpers exist, though.

Behaviour should not change, provided `PrintStyle.IndexWithCaption` really has the value 1. That follows from the documented rule that the array order matches the enum and from the existing comment "Index 1 is IndexWithCaption". I should still confirm the enum definition before relying on it. Since the code no longer tests 1 directly, the doc comment's second clause, which says the value 1 is tested as the captioned index, becomes false. I'll drop that clause and keep the statement that the order must match `PrintStyle`. The inline comment "Index 1 is IndexWithCaption" above the header drawing now restates what the code says, but it is harmless. I'll leave it unless it turns out misleading.

Edge cases: when `mAlbum` is null, the header block is still skipped, because that null guard stays. The height reduction and the caption drawing don't check `mAlbum`, and that is unchanged. The preview path, where `!printing` holds, still uses icon images regardless of style. I should search the rest of the file for any other bare uses of 1 against `mSelectedIndex`. I also need to check for other literal style indices, such as poster detection, that deserve the same treatment. No other files need to change.

A test should pin down that choosing the captioned index style still produces the header, footer, reduced height and captions. It should also confirm that the other styles do not. A cheap guard test would assert that `PrintStyles[(int)PrintStyle.IndexWithCaption]` is the captioned index label. That catches any drift between the array and the enum.